Several tests check that exported numbers keep a decimal point when the thread culture writes a comma. Each one repeats the same steps: switch the current culture to German, run the body, then restore the old culture. The duplication should go, so these tests stay short and consistent.

In this test the outputter check saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, and then runs outputter.Go() and Pump(() => done) inside a try/finally that restores the saved culture. The grid export test in another test file repeats the same save, set and restore by hand. Both tests need the same thing: a UI thread in a comma-decimal culture that the background worker inherits. I am moving that into one shared helper, WithDecimalComma(Action), placed next to the other static test utilities. The helper keeps the try/finally, so the culture is still restored when an assertion or exception inside the body throws.

Here the body becomes a lambda wrapping Go and Pump, which lets me drop the System.Globalization and System.Threading usings. The File.ReadAllLines assertion stays outside the wrapped block, as it was outside the try block before. It should still pin "5.5" and "3.5" with a dot even though the culture is German.